The deduction calculators for finish pieces each look up the room instance and the WallHuaWu facade instance with `Find` predicates whose lambda parameter is called `obj`. Nothing is broken, but the name says nothing about what is being tested. The predicates sit right next to comments about `Find` returning null and about the model id matching, so they are harder to read than they should be. Every one of these lookups should name its parameter for what it is, with results unchanged, so future changes to the matching are easier to review.

Each calculator method in this file starts the same way. It reads `RoomModelId` from the first entry of `i.SpatialElementGeometryResults` and searches `i.Instances` twice with `List.Find`. The first search finds the room, an instance whose `ModelId` equals that id and whose `Type` is `ComponentType.RoomVoAirDefault`. The second finds the facade, an instance of type `ComponentType.WallHuaWu` with the same model id. The room feeds `GetAttribute(roomInstance, LevelProperty.RoomHeigh)` for the height. One method, the one that picks a default `height` for selected pieces, performs only the room lookup. In every case the predicate parameter is named `obj`.

The name is the only issue. `obj` reads like a general object, but the element is always one of the instances in `i.Instances`. The nearby comments already talk in terms of instances, such as "no instance has both this model id" and "the WallHuaWu instance is matched". When a reviewer checks that the two conditions in a predicate are the right ones, the name `instance` lets the predicate read the way the comments do. I plan to rename the parameter to `instance` in every one of these predicates, in both the room and the facade lookups, everywhere the pattern appears in the file. Doing it everywhere keeps the sibling calculators identical to each other. They differ mainly in export key, and an uneven rename would make them look as if they had diverged.

The repetition makes a shared helper tempting, something that returns the room, height and facade in one call. I am not doing that here. A helper would change where exceptions surface and how each method reads `roomHeight`. At least one method re-reads the room height on purpose and ignores an option height chosen earlier, and a comment records that choice. Moving this into shared code would blur that choice, and the change would need behavioural review rather than a quick read. A plain rename leaves evaluation order, the conditions and the `&&` operand order exactly as they are.

There is one thing to check before renaming. A lambda parameter called `instance` must not clash with a local or parameter of the same name in the enclosing method. Depending on the project's C# language version, that clash is either a compile error or a confusing shadow. I will scan each affected method for an existing `instance` identifier. From what I can see of these methods, the locals are `roomModelId`, `roomInstance`, `roomHeight`, `facadeInstance`, `option`, `list` and `height`, but the bodies further down still need a look. The null behaviour stays as it is: `Find` still returns null when nothing matches, and that null still reaches `GetAttribute`. The empty-list case still throws at index 0 as the comments describe.

Nothing outside the file is affected, because a lambda parameter name is local to its lambda and does not appear in any signature. No callers, options or exported keys change.

The existing tests should pass with no edits, since results are the same. If coverage is thin, a useful test pins the matching rules the predicates encode. An instance with the right `ModelId` but the wrong `Type` must not be picked as the room or the facade. When several instances match, the first in list order wins, because that is how `Find` behaves. The room height read from the matched room must drive the deduction regions.